The report and help windows set up how a file should be started, including the "Open" verb, but the shared desktop opener only receives the file path, so those settings are silently dropped. The opener should start things exactly as the caller configured, keeping the xdg-open fallback for Mono on Linux.

Today AbrirEnEscritorio takes a string and calls Process.Start on it, falling back to xdg-open when a Win32Exception is thrown. Several callers build a ProcessStartInfo and set Verb = "Open", then pass only StartInfo.FileName. Everything except the path is lost, so the verb the comments rely on never reaches Process.Start. Passing the whole ProcessStartInfo fixes this. I am keeping the string overload and making it wrap the path in a new ProcessStartInfo and delegate, so plain-address callers need no change and there is one code path. The alternative is a string plus a verb parameter, but that would cover only the verb and not whatever else a caller sets.

In the fallback, xdg-open can only take a path. It gets pobjInicio.FileName with backslashes turned into the directory separator, and the verb and any arguments are ignored there. The four callers that pass FileName must now pass the StartInfo itself. A test should check that a start info with a verb reaches Process.Start intact, and that the fallback quotes the converted FileName.